Opening a workbook whose package carries damaged signature data fails today. Unreadable package relationships or a corrupt signature part throws while signatures are being loaded. The workbook should still open. Any signature that cannot be read should appear in the list and be reported as not valid.

Right now the load routine clears `items`, `h` and `i`, then walks `PackageSignatureParts.FindSignatureParts(read)` and calls `PackageSignatureParts.Read` on each part that `read` returns as non-null. Neither call is guarded. If either one throws on malformed XML, a bad encoding or a crypto failure, the exception escapes and loading the workbook fails. The signatures are secondary information, so they should not block opening the file.

I am handling the two failures differently. If `FindSignatureParts` throws an `XmlException`, nothing is known about which parts exist, so I return with the collections empty. A part that fails in `Read` is different: we know it exists, so I keep it in the list with `IsValid` set to false and still build the `dce` wrapper from whatever `data` holds. I catch only `XmlException`, `FormatException` and `CryptographicException`, not every `Exception`, so real bugs still surface. Tests should cover three cases: malformed relationships give an empty list and the workbook opens; a corrupt signature part shows up as invalid; a valid signature is unaffected.